After I upload a new profile picture or banner, it shows in the settings window, but other screens keep showing the old image until the cache is cleared. Every place that displays these images should show the new one right after the upload.

Today, after a successful upload, the handler only sets UserPicBox.Image or Banner.Image from the new bytes. The loaders elsewhere read the encrypted cache first and only fall back to the server when it is missing. So the old .enc file under CachedMessages stays in place and they keep showing the previous image. Deleting the cache file would also work, but it forces a network fetch. Writing EncryptImage(imageData) over the cached file right after the display update gives every loader the new image at once. I use the same paths the loaders read: CachedMessages/ProfilImage/<user>/<user>.enc and CachedMessages/Banners/<user>/<user>.enc.

The group settings window has the same problem for group banners, so it should also write its cache file at CachedMessages/<group>/Banners/<group>.enc. I still need to check whether those folders always exist before the first write. A test should upload an image, then load it through another screen's loader and confirm that the cached file decrypts to the uploaded bytes.